Playing online from the menu more than once does not behave correctly. The second match does not start fresh: it does not get its own pre-match countdown in the sandbox phase, and the storm shield and alive count do not reset for it. When the player loses online, the result screen does not rank them by the number of bots still alive, as the offline mode does, so the rank and gem reward come out wrong. The online arena also has no weapons lying around to pick up. Every online match should start clean, rank a loss correctly, and offer weapon pickups, and tests should cover this.

Today the online tests load the "Photon" scene straight away, with nothing loaded before it. The player and bot spawner is built inside the scene setup and takes prefab names from the GameScenes.CharacterNames table. The spawner is now moving to its own file. It reads its characters from the CharacterInfoManager singleton and resets GameConstants.sandBoxMode, shouldStartStormEye and aliveCount in Awake. That singleton is probably set up by the menu, so the Match helper here, and the other online entry points, need to load "Menu" before "Photon", the way a real player gets there.

The repeated-match bug comes from static state. GameConstants outlives the scene, so the first match leaves the sandbox flag off, the storm started and aliveCount at its old value. The second Photon load then starts mid-phase. I put the reset in the spawner's Awake so it runs before any player or bot script starts, instead of relying on the result screen or the menu to clear it. Those paths can be skipped or reordered. For the rank, PlayerDeath does nothing special online, so I set playerData.pRank from aliveCount when the game is not in offline mode. The weapons are laid out only on the master client, and only when the scene has a WeaponSpawnController. Without that guard, a scene that lacks one would throw. The scene setup also gets spawn points and a set of weapon prefabs, and the weapon tests turn off the random coverage so they see only the pickups they create.

The pickup test loads Menu and Photon and tags the spawner's weapon prefabs with "Respawn" so the spawned ones can be found. After 0.1 s it expects three pickups, each placed at the point its getWeaponPairs entry names. It then sends OnTriggerEnter with the player's collider to one of them and expects that pickup to become inactive.

The menu test pins down the full loop twice: Play, mode selection, Play. At 8.5 s the timer reads "2", the storm shield is off and aliveCount is 3. Four seconds later the shield is on. The test then kills one bot and then the player, continues past the popup, and expects rank "2" with "+40" gems before returning to the menu. It starts at 250 gems and expects 130 at the end. I need to check that this total matches what the menu charges and awards, since it covers the gem flow around both matches.